The list controllers don't build. They import namespaces spelled OAWebApi, but the project's namespace is OAWebAPI. Their catch blocks also pass error-type enum members (DORVOTROError, and Common in some places) that no longer match what the error enum offers. The controllers need to compile and still log caught exceptions as errors.

Each controller already sits in namespace OAWebAPI.Controllers, but its using directives point at OAWebApi.Controllers and OAWebApi.Models. C# namespaces are case-sensitive, so these don't resolve and the file fails to compile. In the catch block, tools.AddError is passed ErrorTypeENUM.DORVOTROError. Sibling controllers pass ErrorTypeENUM.Common in the same spot. The fix is to standardise every catch block on ErrorTypeENUM.ErrorType_Error. The reason for DORVOTROError's name is unclear, but choosing one generic error member keeps logging consistent across controllers.

I'm correcting the casing in place rather than deleting the lines. That leaves a duplicate using OAWebAPI.Models. The duplicate is harmless, though a compiler warning about it is probably worth watching. The same edit has to go into every controller that uses the old spelling or the old enum members, including the Currencies, Countries and CostUnits controllers. I still need to check that ErrorType_Error exists in OA_BusinessObject. A test should confirm the controllers build, and that a thrown exception still reaches CombineErrors as an error entry.